The starter gift keeps listening for rewarded-video rewards after it is claimed or destroyed, and it can subscribe more than once. A video the user closes early, or a later unrelated ad, can then grant the video gift. Only a video actually watched for the starter gift should give that reward.

StarterGift subscribes VideoWatched to AdManager.RewardedVideoReceivedRewardEvent in AddLiseners. It only unsubscribes in RemoveLiseners, on some paths. Suppose the user starts a video and closes it before the reward fires. The handler stays attached. So the next rewarded video from anywhere, after GetNow or after a scene reload, still calls VideoWatched and gives gun 3. If WatchVideoAd runs again, the handler also stacks a second subscription. The event is probably static, so it outlives the destroyed gift object.

I'll make AddLiseners remove the handler before adding it, so at most one subscription ever exists. The GetNow claim path will also call RemoveLiseners. An OnDestroy will unsubscribe as well, so a reloaded scene leaves nothing dangling. Removing a handler that isn't attached is harmless, so calling it more than once is fine. Tests should cover two cases. After a closed video plus GetNow, a later ShowRewardedVideo must not buy gun 3. Closed videos across two loads must not stack duplicate rewards.